Three of the toolkit's geoprocessing tools go wrong with real layer input. Points to NA turns ignores a definition query on the point layer, so points the layer hides still become turns. It also writes edge positions as distances in metres where network turns expect a 0..1 position along the road. Line from points, run on a selection, does not order the selected points by the sort field. Split line by point is not checked on data in geographic degrees with a small tolerance. Layer definition queries, selections and degree data should all give the correct lines and turns.

Today PointsToNaTurns decodes the point layer's filter into coloration, but then decodes the road layer into coloration too. It then builds its own query filter that only drops points with a null from or to ID, so the layer's definition query never reaches the search. The edge positions come from QueryPointAndDistance called with asRatio set to false, so they are lengths along the road. On the 400 m sample roads the test currently pins 398 and 2, then 3 and 397. Those values are wrong for a network turn, which stores a position between 0 and 1 along the edge.

For LineFromPoints with an input selection, the rows are read through mySelectionSet.IDs and GetFeature. That is the selection set's own ID order, not the SEQ order that the TableSort builds for the query path. The sort also runs with the query filter even when a selection exists. Editing is also started on the input feature class's workspace, although the lines are written to the output. Separately, UpdateParameters reads element 6 for the result schema, while the derived output sits at index 9. It also never steps over the query parameter before decoding the identify fields, which Execute does.

The fixes in the tools are small. PointsToNaTurns ANDs the layer's where clause, in brackets, in front of the null-ID filter and passes true for asRatio on both roads. The step progressor also steps once per point. I will AND the clause rather than replace it, because points with a null ID must still stay out. LineFromPoints gives the selection set to the TableSort and drops the query when a selection exists, matching how numRecords already counts. It then reads tableSort.IDs, so selected points come back sorted. Edit start moves to the result feature class's workspace. I keep the GetFeature path for selections instead of switching to the sorted cursor, because the existing code treats the two paths separately.

The tests need a way to reach the layers between decoding and Execute. So Ok gets an overload that takes an Action over the parameter array and hands it to Sample.Run, which has to grow a matching overload. A Layer helper decodes parameter N with GPUtilitiesClass.DecodeLayer into a FeatureLayerClass. That lets a test set DefinitionExpression or add OIDs to SelectionSet as the tool itself would see them.

For the turns, the expected positions become 0.995 and 0.005, then 0.0075 and 0.9925. The geometry checks stay as they are. A second run with "OBJECTID <> 2" on the point layer should produce only the first turn's linestring. For LineFromPoints I pull track 2's three expected rows into a shared array and turn the row projection into a function of the sample. Then I select OIDs 8 to 14, which hold SEQ 7, 3, 1, 5, 2, 6, 4 in that scrambled order. The same three track 2 lines must come back in the same order. This also checks that with a selection only the selected rows are used. Track 1 should not appear.

For SplitLineByPoint in degrees, I rewrite the sample's roads and split_points XML from WKID 3059 to 4326. Each six-digit coordinate pair maps to 24 and 57 plus the offset over 1e5, so 1 m becomes 0.00001 degrees. The run uses a 0.0001 tolerance. The pieces per road should stay 2, 1, 1, 2, 1, and roads 1 and 4 should have lengths 0.0015 and 0.0025, and 0.001 and 0.004, rounded to 9 places. Whether the split code needs a change to pass this still needs a look. Any fixed metre-based threshold there would probably break at this scale.